Closing an aircraft editor can crash. If the module was opened with a missing or wrong kind of argument, initialisation does nothing, and disposing it afterwards throws a null reference exception. An edit request whose aircraft data is null also crashes during initialisation. Both cases should be handled cleanly, without exceptions, so the editor can be opened and closed reliably.

Today InitializeModule returns early when `_constructorArgument` is not an `EditAircraftRequest`. That leaves `Content` unset. Dispose then reads `Content.DataContext` unconditionally, so disposing a module that never initialised throws. The existing comment assumes Dispose is only reached after a successful initialisation, and that assumption does not hold. Separately, `aircraftData.User` and `aircraftData.AircraftName` are read directly. The comment notes that the later null check on the Key line therefore never protects against a null `AircraftData`. A request carrying null data fails before that check is reached.

I could set `Content` before the early return, or throw on a bad argument. However, the early return looks like the intended contract, so I'm keeping it and making the readers tolerant instead. Dispose reads `Content?.DataContext`. The existing `viewModel?.Dispose()` already copes with a null result, and `base.Dispose()` still runs. Initialisation uses `aircraftData?.User` and `aircraftData?.AircraftName`, so with null data `AssociatedUser` is null and the title becomes "Edit Aircraft ()". I still need to check that the `AircraftEditorViewModel` constructor accepts null aircraft data. The comments should also be updated to match. Tests should cover three cases: Dispose after a null argument and after a foreign argument does not throw, and a request with null `AircraftData` initialises with a null user and that title.